The hybrid store server computes MD5 checksums for written and verified files with its own private helper, separate from the MD5 routine the rest of the code base uses. This duplicated logic can drift in format or behaviour. Checksums should come from the single shared MD5 implementation so stored and verified values stay consistent across components.

Today a private `CheckSumOf` hashes a stream with `MD5.HashData` and formats it with `Convert.ToHexString`. `WriteFile` copies the incoming data into the file, records the length, sets `file.Position = 0` and hashes. The verification path opens the data file and hashes it the same way. I want both call sites to use `Md5Value.CreateMD5(...).AsString` from `Pam.Archive`. That lets me drop the helper and the `System.Security.Cryptography` import, and add `using Pam.Archive`. Keeping a thin local wrapper around the shared call would only reintroduce the duplication, so I call it directly.

The risky spot is `WriteFile`. After `CopyTo` the stream sits at its end. I am dropping the explicit rewind, so I still need to confirm that `CreateMD5` seeks to the start itself. If it doesn't, the write path would hash an empty tail. The hex case may differ from `Convert.ToHexString`'s uppercase. Both comparisons use `OrdinalIgnoreCase`, so checksums already stored in info files should still verify.

A test should pin down four things. A written file's checksum must equal the known MD5 of its content. A mismatched client checksum must still be rejected. Verification must report equality for an unchanged file. A file written under the old uppercase format must still verify.